Across the business classes, methods that fetch a DataTable and map it to entities first store the mapped list in a local variable and then return that variable. The local adds nothing. The wanted outcome is for these methods to return the mapped result directly, so the many near-identical accessors read more cleanly and stay consistent.

In the charge-item dictionary class, both the unpaged and the paged entity-list methods call chargeItemDictObj.GetDataList. Each stores ConvertDataTableToEntityList(dtb) in a local List<ChargeItemDictInfo> named list and returns it on the next line. The same two-step shape appears in the customer, gift, goods, basic, gift-shop and user-preference classes, under names like lst, items and infs. The local is never read again, so it is pure noise.

I'll return the conversion result directly and leave everything else alone. The DataTable local stays because it is the argument to the conversion. The try/catch stays, and the call order stays. Behaviour does not change: the same object is returned, and an exception from GetDataList or from the conversion still reaches the same catch block. I'm not merging the paged and unpaged variants or pulling this into a shared helper. That would be a larger change than a cleanup needs. Existing tests of these list methods should pass unchanged, and nothing new needs pinning down.